When I start the simulator with Avvia (compile and send with the simulator), the debugger opens, but it shows only the project's own debug variables. The simulated inputs are not listed, so I can't watch them or switch one from the debugger while the simulation runs. I want the debugger to list the simulated inputs first, followed by the project's debug variables, all with live values from the terminal. Clicking an input there should switch it on the terminal. When the debugger closes, or if sending fails, the project's debug list must be exactly as it was.

Today `btnAvvia_Click` in `frmSimul` saves the table and sets `FlgSimulatore`. It writes the simulator assembly and calls `MDIMain.SpegniDebugger(True)`. After transmitting, it clears `FlgRemote` and then only does `If FlgOK Then frmDebug.ShowDialog()`. The debugger therefore shows whatever `ElencoDebug` already holds, which is just the project's variables. Nothing switches the debugger back on after it was turned off, so the values are probably not being refreshed either.

My plan is to keep the project's list in a local before the `Try`. After a successful transmit, I build a temporary `ElencoDebug`. It takes one entry per simulator row, from `ElencoInputSimul` limited to `dgvSimul.RowCount`, with `Indirizzo` set to the input's name, followed by the saved list. Then I call `AggiornaElencoDebug` on `MDIMain.dgvDebugger`, turn the debugger on with `AccendiDebugger`, show the dialog, and turn it off again. I could add the inputs to the project's list for good, but that would leave them in the user's debug variables after the simulation ends. So the original list is restored, and the grid rebuilt, in the `Finally`. That covers both a `FlgOK` of false, where I now exit early, and an exception. Using a temporary list also means I don't need a separate grid for the simulator.

The test loads KS_667 over TCP and adds one debug variable pointing at DATA.1000. It presets that word to 1234 hex and the input word to 0005, then starts the simulator in remote mode. It should check that the debugger's first rows are the simulated inputs with their terminal values (INP.00=1, INP.01=0, INP.02=1). It should check that the last row is DATA.1000=4660, and that the total row count is 17, which is probably the simulator rows plus the one variable. Clicking column 6 of INP.01's row should make it read 1. Asking the terminal for the input word afterwards should return 0007, which proves the toggle reached the device.